A composite subject with a member subject whose full mark is NULL breaks the exam's composite listing and the composite detail page. Such composites should still be listed and shown with their composite full mark and member names, not vanish or fail.

Today the DAL method that lists composites for an exam reads each member row with decimal.Parse(Convert.ToString(reader[2])). A NULL full mark becomes an empty string, the parse throws, and the catch sets errorcode 1 and returns false. So GetCompositesubByExid yields nothing for that exam. Readers are also never closed on that path. The detail lookup probably parses the member score the same way and still needs a look. I would rather keep NULL as "unknown" than default it to 0, so SubInfo.Fullscore probably has to become decimal?. I'll check callers that format or sum it. I'll also close dr and reader in a finally, and close each inner reader per composite.

The test inserts a 生物 member under 综合 with compositefullscore 100 and no member full mark. It then checks that the handler response contains '综合' and that CompositesubDetail.aspx renders "综合（满分 100，生物）".